When a service operation fails, the client's fault reason carries the complete exception text: message, type names, stack trace and inner exceptions. Clients should not receive server internals. Every failing operation should instead return the same general message to the client. The full exception detail should stay only in the server's error log, so diagnosis still works.

Each catch block in this file calls WritingErrorLog(err) and then throws a FaultException<ErrorEntity> with an empty ErrorEntity and a FaultReason built from err.ToString(). The log and the client get the same full exception text, and the reason is the only failure text the client receives. The fix is to keep the logging call exactly as it is and replace the reason with one fixed string, "An error occurred while processing the request." I considered filling the empty ErrorEntity with a code, or passing err.Message through. Both widen the scope: the message can still carry internal detail, and client code that reads ErrorEntity would need to change. Logging still happens before the throw, so the record survives even if sending the fault fails.

The same pattern appears in the other service classes, so every copy gets the identical string. That includes the nested catch that uses this.WritingErrorLog and the ones that use base.WritingErrorLog. The comments that describe the reason as the full exception text need rewording. Client code that parses the reason text probably needs a look. A test should force an operation to throw and then check two things: the fault reason equals the general message, and the logged entry still contains the original exception text.